The room version service can count the versions linked to a main room, but it has no way to fetch the room stored at a given version slot. It also cannot tell, for an arbitrary room, whether that room is itself a version of another room. Views need both answers to show and navigate room versions, so both lookups should be possible.

At the moment, VersionManagementService only answers how many version links a main room has, via _databaseService.GetRoomVersionsAsync(mainRoomId).Count. Code that wants the actual room behind a slot has to rebuild that lookup itself. First I add GetVersionRoomAsync(mainRoom, versionIndex). It looks for the link whose VersionIndex matches, where index 0 means V2, and resolves it with GetRoomAsync. If no link exists it returns null rather than throwing. GetRoomAsync itself may also return null for a dangling link, so callers must handle null in both cases.

The reverse lookup, from a version room back to its link, has no direct query. I check GetAllLinkedVersionRoomIdsAsync first so that ordinary rooms return null cheaply. Only linked rooms pay for the scan over all rooms and their version lists. A dedicated database query would be faster, and it may still be worth adding later. Callers still need wiring up. Tests should pin down: a missing index returns null, a non-version room returns null, and a linked room returns the link with the right VersionIndex.